The suppression scope names "solution", "project" and "file" are typed out as string literals in several places: the rule's validity check, the index that buckets rules, and the store that normalizes incoming rules. Each copy can drift from the others or pick up a typo. I want one shared definition on the rule type that every place reads, with no change in behaviour.

Today the rule's validity check compares Scope against the literals "solution", "project" and "file" using OrdinalIgnoreCase. A solution-scoped rule is valid as is. A project or file rule is valid only when Target is not blank. The index that buckets rules repeats "solution" and "project". The store repeats "file" when it decides whether to make a target relative. Nothing forces these strings to agree, so a misspelling in one place would quietly misclassify rules. I'll put public constants on SuppressionRule. This type owns the scope concept and the other classes already reference it, which is why I prefer it over a separate helper class or an enum. The JSON stores plain strings, so an enum would also add serializer work.

The comparisons stay OrdinalIgnoreCase, so lowercased stored scopes and mixed-case input still match. While I'm in those files I'll also replace vague local names such as value, text and hashSet with descriptive ones. The hard-coded "PWsuppressions.json" in the rules-path lookup should probably come from a shared name too. However, the error message still spells out the ".bad" filename, which is worth a look. Tests should check that each scope in any casing still validates the same way, including a blank Target for project and file scopes, and that rules still land in the same buckets.